Shutting down the server occasionally crashes under Mono. Close can join a session thread at the same moment the worker is still creating and starting it. A session whose reader fails on its first check also dies with an unhandled exception. Shutdown should complete cleanly every time.

Close sets the stop event, joins every thread in sessionThreads, and only then joins WorkerThread. Until Run finishes, the worker may still add a new session thread to the collection and start it. That means Close can end up joining a thread that is in the middle of starting, which crashes Mono. Reordering fixes this: I join WorkerThread first, so no thread can be added or started while Close walks sessionThreads. It also stops the collection from growing during the foreach. This relies on Run noticing stopEvent and returning; I still need to check that it does, because otherwise Close will hang instead of crashing.

In HandleSession, reader.IsAvailable() runs before the try block. If it throws, for example because the connection is closed during shutdown, that exception escapes the thread. Moving the call inside the try lets the existing handling catch it. A test should start sessions while Close runs and check that shutdown completes, including when a reader fails immediately.